When a player comes back from a match to the menu scene, the menus always open on the first screen. The player lands at the top rather than in the menu they left, and has to navigate back down each time. The menus should reopen on the screen that was open when the last match started, and fall back to the first screen when that screen is not in this scene. The nav bar also needs to follow each screen switch, so its back button matches the screen on show.

In Start, MenuScreenManager loads the settings file and walks every INavigable under it. It records each one in screens, deactivates its object, then calls Init. It then loads firstScreen with no transition. There are two problems. Init runs on an object that is already inactive, so a screen that looks for its own children while setting up, such as a button screen finding its lists, probably finds nothing. And nothing remembers which menu was open.

I'll reorder Start. It registers and initialises every screen while all of them are still active, and only then deactivates them all in a second pass over screens. The settings data probably already carries a lastLoadedMenu field, since it is saved when a match starts. Start reads it and opens that screen if screens contains it, otherwise firstScreen. The ContainsKey check matters because each menu scene has its own set of screens, so a remembered ID can be one this scene doesn't hold. I still need to check where lastLoadedMenu is written and what default a fresh settings file gives it.

LoadMenu should also tell the NavBar about the switch. It passes the incoming screen to ControlBackStatus and calls Show, right after OnWillOpen. NavBar._ can be null in a scene without a bar, so I guard against that. The doc comment will say the switch is immediate whatever the transition. Tests should check three things: each screen's Init sees its children active, a remembered screen reopens on return, and an ID unknown to this scene falls back to firstScreen.